Several series on the graph do not show up as visible lines. These are the "Current Output 1" and "Current Output 2" traces and the "LevelConversion" and "InterfaceConversion" percentage traces. They are added to the chart with their colours and widths, but no line is drawn, so users cannot see the output current curves or the level and interface conversion curves they rely on to read the measurement. The wanted outcome is that each of these series appears on the chart as a normal continuous line in its assigned colour.

Right now each of these four series is created through Chart.DrawSeries with a colour, a width of 1, group ONE, and LinePatternEnum.None as the pattern. The output traces are drawn in the else branches of the Output1 and Output2 handling, with Output2 only when Output2PresentFlag_var.GuiVal is "1". The conversion traces are drawn only when SeriesCollection has no entry under that name yet. A pattern of None probably means the control registers the series but renders no stroke, which matches the symptom that the traces are invisible.

The smallest fix is to pass LinePatternEnum.Solid at these four creation points. I could instead change a default inside DrawSeries, or set the pattern afterwards on the existing series. But the pattern is an explicit argument at each call. Other series may use None on purpose, for example as markers or hidden helpers. So changing it per call keeps the blast radius limited to the series that are meant to be visible. Colours, widths, group and the final false flag all stay as they are.

There is one edge case. The "Already exists" branches for LevelConversion and InterfaceConversion do not create the series again, so a series made earlier keeps whatever pattern it was created with. That is fine within a fresh chart, but I should check whether anything else re-creates or restyles these series with None. The other branches of the output-current code also need a look to see what they draw. A test should confirm that after drawing, each of the four named series exists in SeriesCollection with a Solid pattern. The Output 2 series should be drawn with Solid when its flag is "1" and not created otherwise.